After a fort or city is named, or after a unite, leader-pick or clear card, the selection routine that card left running does not stop when the next card is drawn. Clicking a nation's own land on the next draw then still acts as a pick or builds a fort instead of only conquering. Each draw should start clean.

The coroutine handle is stored in brush.currCoroutine, but MapController's fort and city naming submissions, its wide-radius protect path, and several NationManager branches all start it with their own StartCoroutine. When the next draw tries to end the previous routine, it probably calls StopCoroutine on brush with that handle. Unity only stops a coroutine on the MonoBehaviour that started it, so the old SelectionRoutine or ClearRoutine keeps running alongside the new one. Because of that, a later click on your own tile can still register as a pick or create a fort. The fix is to start every one of these routines through brush.StartCoroutine, so the owner matches the stored handle. The other choice is to make brush stop routines on every possible owner, which spreads knowledge of who started what and is fragile.

Every site that assigns currCoroutine needs this, in both files. I should also check other callers. The tests should draw a large expand for the nation at (5, 5) after each of these flows, click its land, and assert that the turn output holds no "(pick)" and no "created fort". After fort naming, the fort count should stay unchanged. The same check is worth running after a save and load.